A non-membrane wall layer that has a slice curve reports the wrong area. The wall in the existing two-element test has a layer 30 ft long, 0.5 ft thick and 150 ft3, and its area should be 300 ft2, the face taken on its axis. Today the layer's area is added up from the horizontally sliced faces, not from a vertical cut along the wall. Quantity take-offs need the axis area to be correct, and the test should check the wall area as well as length, thickness and volume.

At present, for a layer that has SolidWithoutSubstraction, the area is the sum of FacesWithoutSubstractionSliced. Those same faces go to subarea.addFaces as kElementSlice, and the cut solid is later sliced with XYZ.BasisZ as its normal. As I read the comment on slice, it cuts with the plane through the curve's start and the given normal. With BasisZ that plane is horizontal, so for a wall it gives a plan section. The area we want is the vertical face lying on the wall axis. My fix is this: when SliceCurve is present, take the normal as the horizontal perpendicular of the curve direction (its direction crossed with BasisZ, normalized). Slice SolidWithoutSubstractionSliced along that normal, and collect the half's faces that sit on the curve with getFacesOnTopOfCurve. Those faces then give both the area and the faces passed to addFaces.

The cut subtraction further down also has to use the same along-curve normal, or the deducted area would not match. When there is no slice curve the old face set stays as it is, and the normal stays null. That is fine because the cut slice is only reached inside a SliceCurve check. Curved slice curves only get a chord-based normal, which probably needs a look later. The test should pin 300 ft2 for the wall's kArea, next to the existing length, thickness and volume checks. The floor's 450 ft2 and 450 ft3 should stay as they are.